Several request-building methods use misleading local names. In DoCleanup2, the URL variable is called deleteUrl even though the method only patches each custom sales order's e_mail, and the doc comment has to explain the leftover name. Other methods name paths postData and bodies contentRestPut. Readers get misled about what each call does. The names should describe what the values are, with behaviour unchanged.

DoCleanup2 loops over the custom sales orders. For each one it builds a customSalesOrders(id) URL, stored in deleteUrl. It serializes an anonymous object d that sets e_mail to a fixed address, and calls conn.Patch. Nothing is deleted. The doc comment even warns that the URL name is reused from the delete variant, which is documentation working around bad naming. I'll rename the URL to orderUrl and the payload to emailPatch, then drop that caveat sentence from the summary. I'll keep the "Despite the name, nothing is deleted" remark, because the method name DoCleanup2 itself still suggests deletion. Renaming the public method would ripple to callers, which is more than a readability pass should do. The "//Step 1 - Update lines" comment is odd because no numbered step follows it, so it becomes just "Update lines".

The same pattern shows up across the factory classes: postData holds a GET/PATCH/DELETE path, and contentRestPut holds a body that is sent with PATCH or POST. These become path and content. Parameter names like bCItemJournal get names that describe what they hold. Dropping the redundant entryNumber.ToString() inside interpolation gives the same text. None of this changes the requests that are sent, so a test only needs to confirm that the URLs and JSON bodies stay byte-identical.